The scripted player input can tap objects, type into fields, slide a finger on an object's 2D collider, wait, and read the screen. It cannot drag a finger across open screen that has no collider, so screens that respond to a free drag, such as the world map, cannot be driven from a script. I want a "swipe <x1> <x2>" command that drags one finger horizontally across the screen between two viewport x positions. When it finishes, the game should settle and report its state, just as the other commands do.

Today `Command` handles "slide" by pointing `Physics2D.underTouch` at one object's collider and feeding touches, so the gesture only reaches a specific collider. Some input probably reads `Input.touches` directly and does not care what lies under the finger. Dragging across the cosmorama map through `CameraCosmorama` is the likely case, and it still needs checking. No command can produce that gesture now. I'll add a "swipe" case that takes viewport fractions, scales them by `UnityEngine.Screen.width` and parses them with the invariant culture to match "wait". It leaves `underTouch` unset because no object is the target.

The gesture is a single touch at half the screen height over twelve frames, with one `EngineLoop.Frame()` each. The first frame is Began at x1 with zero delta. Ten Moved frames each advance by a tenth of the distance and report that step as `deltaPosition`, so the deltas add up to the whole drag. The final Ended frame sits at x2 with zero delta. Afterward I clear `Input.touches`, and the shared `Settle()` and `State()` run. The arguments are split on spaces, and I use the first and last values. If only one value is given, the swipe has zero length instead of failing. Splitting into frames, rather than jumping once, lets code that integrates deltas or measures swipe distance see a realistic drag.

The error message for an unknown command must also list swipe, and the doc comment needs updating. The map's title-screen logic is changing alongside this. A test should drag across the map and check that the displayed world or level changes, and it should check that an unknown word lists swipe.